Two test files each keep their own private copy of the same helper that rigs the reel strips in the PAR sheet so the next spin lands on a given board. The copies can drift apart and every new test file would need a third. Rigging a board should be something a played game can do itself, with one shared definition.

Right now each test class has a static Board(PlayedGame g, string board). It reaches into g.Machine.PARSheet through GameDriver.Field to get the "vReels" strips. It splits the board string on spaces, and for each of the five reels it replaces the strip with that word's hex digits plus a trailing "c". The bodies are identical in both files. I want the logic to live once on PlayedGame, next to Tap and State, because it only uses Machine, and a member reads naturally as g.Board(...). A shared static utility class is the other option, but it would still need the game passed in, and PlayedGame already collects driver helpers like this.

The body moves over unchanged: still exactly five reels, still the appended "c", still hex parsing. I also give it a doc comment. Then every call site changes from Board(g, x) to g.Board(x), including the setup lambdas and the boards given as literals. Both private copies go away. PlayedGame probably needs the usings for List, Select and Convert. No new test is needed. The existing scenarios that depend on rigged boards, such as the TwoLines win and the Choose state, should still pass as before.